Syncing a DBML model against the database breaks in two ways. If a selected table has been dropped from the database, the sync fails instead of carrying on. Separately, function result columns get their DB-generated flag set from nullability instead of auto-increment. A table that no longer exists should be left as it is in the model, and the generated flag should reflect whether the column really is auto-generated.

In SyncDbmlTableWithDatabase, GetSmoTable returns null when the table is gone, and the very next use of smoTable fails on it. An existing comment already notes this. I could skip missing tables at the UI call site, but the sync method is the natural owner of that decision. Returning the incoming dbmlTable unchanged keeps the model intact, and the caller's index replacement becomes a no-op. The caller in btnSync_Click, though, appends dbmlTable's associations onto syncedTable. When both are the same object, AddRange would duplicate the table's own associations, so that call has to be guarded by a reference-inequality check. I will also update its doc comment.

In the function column loop, IsDbGenerated is read from row["AllowDBNull"]. That is a copy-paste slip, since CanBeNull already uses that value. It should read row["IsAutoIncrement"]. Tests should check two things. Syncing a dropped table returns the same instance with its associations unchanged. A nullable, non-identity result column gets IsDbGenerated false.